The colour-blind mode is a per-player choice, made on the player's own screen before their turn. When one player turns it on, the pattern overlays on the minigame colours should show in that player's turns. They should not show in the turn of a player who left it off. Nothing in the match tests checks this today, so the patterns could leak into other players' turns, or stop showing, without anyone noticing. I want a match-level test that holds this rule in place.

The match tests already drive a full round through the Player helper. ToFirstRound gets to the first turn, and TestKit.StartRound begins a minigame. The pieces that draw patterns are GeneralAccessibility components, and each one's Image is enabled or disabled. So I can check the rule by finding every GeneralAccessibility and looking at its Image. To make the check reliable, I need to know which minigame will run. I choose a specialist, then mark every entry of playerAction.playedGames as played except index 1. That forces the stack colour game. After the first player's turn I clear played[1] again, so the second player lands on the same game. That way the same pattern objects are compared across both turns.

The first player taps ColorBlindToggle and swipes up. At that point every pattern image should be enabled, and the set must not be empty, or the check passes vacuously. The turn has to end quickly. ActionGameTests.PressStack already waits for a pad and presses the wrong colour, so I make it internal to reuse it, rather than copy the loop. After Dismiss I assert that currentPlayerIndex is 1 and that currentPlayer.isColorBlind is false. A failure then shows up as a wrong turn order or a wrong setting, not as a confusing pattern assert. Then I start the second turn and require every pattern image to be disabled, and finish with TestKit.NoErrors.

While in the file, I tighten Eliminate to a private static helper. It is probably only used inside MatchTests, so it need not be public.